Some local variables in the Match3 gameplay code have names that say nothing about what they hold. In the goals-complete panel animation there is `rt`. In the code that swaps a cleared square for a random power-up there is `term`. Similar short names show up in nearby files. A reader has to trace each assignment to learn that one is the panel's RectTransform and the other picks which power-up to spawn. I want these renamed to descriptive names so the code reads on its own. Gameplay, animation timing and power-up odds must stay exactly as they are.

In the goals-complete coroutine, `rt` is the RectTransform of `goalsCompletePanel`. The code places it at anchored Y 1000, tweens it to 0 with Ease.OutBack over 0.5 s, waits 1.5 s, then tweens it back up with Ease.InBack and hides the panel. In the power-up routine, `term` holds a random index. Its range depends on `currentLevelNo`: Random.Range(0, 4) above level 3, (0, 3) at level 3, and (0, 2) otherwise. The index is then compared against 0, 1 and 2 to pick FireworkHorizontal, FireworkVertical or Plane. Both names are opaque. `term` reads as if it were a loop bound or a math term, not a choice among power-ups.

I'll rename `rt` to `panelTransform` and `term` to `powerUpChoice`. These names describe what the value is rather than its type. Both variables are locals, so a plain rename inside each method is enough. Nothing outside these methods can refer to them, and no serialized fields or public APIs are involved. I considered also restructuring the power-up branch, for example with a switch or a lookup array indexed by the random value. I'm leaving that alone on purpose: this pass is only about naming, and restructuring would make the review harder and risk changing behavior.

I need to keep every literal exactly as it is: the Range bounds, the 1000 and 0 offsets, the 0.5 s tween durations, the 1.5 s wait and the ease types. The Range upper bounds are exclusive, and any accidental edit there would shift the power-up odds. The branch for value 3, probably Bomb, sits past the part I'm reading. It needs a look to confirm it also compares against `powerUpChoice` and not the old name. The compiler would flag a leftover reference anyway.

The same cleanup goes into sibling files in the same pass. `e` becomes `animationKey` in the debug loop, and `candleParticleBin` becomes `particleBin`, since that pool serves any obstacle type. Jam spreading gets `obstacle`, `jamPosition` and `direction`. The wall check gets `primaryPosition` and `secondaryPosition`. No behavior changes, so no new test is needed. A compile plus playing one level through the goals-complete panel and one power-up spawn is enough.